Load errors from the file parser report a line number one lower than the line that actually failed. Users who follow the message to the named line land on the previous line. Error messages should name the exact line that could not be parsed.

LoadException builds its message by formatting the "{0}" placeholder with m_loadLinenumber minus one. The comment justifies this by saying GetLine counts one past the line it read. The reported numbers come out one low, so that assumption no longer fits. m_loadLinenumber already holds the number of the line GetLine just returned. I should still confirm this in GetLine's increment and check that the counter starts where I expect, probably at zero before the first read. If it does, the subtraction is the only thing wrong.

I'll pass m_loadLinenumber straight through and rewrite the comment to match. The alternative is changing GetLine's counting so the subtraction becomes correct again. That would touch every other reader of the counter, so fixing the one consumer is the smaller change. The branch where addLineNo is false stays as it is. A test should feed the loader a file that is malformed on a known line, including line 1, and assert the message names that exact line.